The Remove Background tab's save paths (Save As default name, mask export, the generic save dialog, marketplace preset export, and the saved-result history) each work out "which file is this result from" by repeating the same inline lookup of the selected list item, falling back to the first file. That repetition is hard to read and easy to get subtly wrong in the next save path. The lookup should live in one place, with its intent stated: naming, default folders and history must use the user's own file, never a temporary PNG made from a HEIC/AVIF input. Save behaviour must not change.

Right now the expression `(lvImageFiles.SelectedItem as ImageFileItem ?? _imageFiles[0]).FilePath` is written out in full at every place the tab needs the source path. It feeds `FileNameFormatter.Format` for the Save As default name, the `_mask` default file name and default directory in the mask export dialog, the history entry after the mask is written, the fallback default directory in the shared save-with-dialog path when auto-apply is off, the history entry after that save, and the marketplace preset default name. There are seven copies of one lookup in this file.

The need is not a wrong result today. It is that nothing says why this is the right path to use. A HEIC or AVIF input is probably decoded to a temporary PNG elsewhere, so a future save path could easily pick up the path of the image being processed and end up naming outputs after a temp file, putting them in a temp folder, or logging a temp path in history. I want one read-only property, `SourceFilePath`, with a doc comment saying it is the user's own file behind the result and not the temporary PNG. New code then has an obvious, documented thing to call.

I am making it an expression-bodied property and not a cached field on purpose. Each inline copy evaluates against the current selection when it runs, and the property does exactly the same, so behaviour does not move. A field set when processing finishes would need its own invalidation when the selection or the file list changes, and could go stale. A helper method would work too, but a property reads more naturally at the call sites and it takes no arguments.

Edge cases carry over unchanged. If nothing is selected, the `as` cast yields null and `_imageFiles[0]` is used. If `_imageFiles` were empty, indexing would throw just as the inline code does now. Because the property is re-read at each use, in the save-with-dialog path the default directory and the history entry are evaluated at different times, on either side of the awaited save. If the selection changed in between, they could disagree. That is how the inline code already behaves, and I am not changing it here. The `allowAutoApply` branch still takes its directory from `_autoSavedOutputPath`, not from the property.

Apart from adding the property, every other edit is a mechanical substitution of the same expression at the existing call sites. The `_mask` suffix, the `?? ""` fallbacks on `Path.GetDirectoryName`, the preset name lowercasing and underscore replacement, and the PNG-only format choice for lower licence tiers all stay exactly as they are. After the edit I should search the file for any leftover copy of the inline lookup so there is only one definition.

A test should pin down that, for a HEIC or AVIF item, the Save As default name, the mask default name and directory, the marketplace preset default name, and the history source path all come from the list item's own `FilePath`, not from a temp PNG. It should also check that with no selection these fall back to the first file, and that values follow the selection when it changes before a save.